The season roll-over test in the time tests does not exercise the calendar the game actually ships. It builds two throwaway season configs with made-up durations, injects them into the object database by reaching into private fields, and checks the running calendar against the config's own reckoning. So it can pass while the real configuration is wrong. I want the test to run against the shipped calendar in a real base world: it should confirm there are two seasons and that the first season's days end it, with the next day starting the second.

Right now SeasonsFollowTheLoopAcrossRollOvers makes two SeasonConfig instances through a Config<T> helper that assigns a fresh ConfigId. It sets their m_duration to 2 and 3, copies the default weather from the shipped first season, and builds a CalendarConfig with that loop and no static events. It then adds the config to the UnityObjectsStorage behind ObjectDatabase.Instance, re-awakens the database, and steps a standalone CalendarData for 12 days. Each day it compares CurrentSeasonIndex and the season duration with GetSeasonIndexForDay and GetSeasonForDay. The test leans on private field names, needs a try/finally to undo the storage change, and really only checks CalendarData against CalendarConfig. It never checks the data the game ships.

I'll replace it with a test that starts a BaseBuilding.BaseWorld, takes GameConfiguration.Instance.Calendar, and reads the live CalendarData from the CalendarSystem that ECS exposes. I could have kept the synthetic loop and added a second test, but that keeps all the database patching the synthetic test needs. Using the world's own NextDay also covers the path the game really uses, not a CalendarData built by hand. The cost is that the test now depends on shipped content. I'll make that explicit with an assertion that SeasonPerYear is 2, so a content change fails with a clear message.

The boundary needs care. Day 1 is presumably the first day of the first season, so I advance from 1 while the counter is below GetSeason(0).Duration. That lands on the first season's last day, where CurrentSeason.Config must still be GetSeason(0). One more NextDay should give CurrentSeasonIndex 1 and a Config identical to GetSeason(1). I also assert that the two season configs are not the same object, so that `Same` on the config reference really tells the seasons apart. That assumes the world starts on day 1; I should check BaseWorld's initial day before relying on it. A duration of 1 would mean the loop never runs, and the test would still hold.

With the helper gone, the Oblelin.Engine.Database using is no longer needed and comes out. BaseWorld is disposable, so `using var` cleans it up, and no finally block is needed. The test pins down the exact turn from the first shipped season to the second. It no longer covers wrapping around a multi-season loop of uneven lengths. If that matters, it should go in a unit test of CalendarConfig itself.